In the image-loading code, three places cast a FileStream to Stream before passing it to the Bitmap constructor or to Image.FromStream. The cast is redundant, because FileStream already is a Stream, and it makes the lines harder to read. It may also trigger analyzer warnings. Tidy these call sites so they read cleanly. Loading behaviour must not change, including multi-frame TIFF handling and opening files that another process is still writing.

Right now each of the three call sites opens the file as a FileStream with FileShare.ReadWrite, and the explicit (Stream) cast on the argument does nothing at runtime. FileStream derives from Stream, so the upcast is implicit. For new Bitmap(...), overload resolution between Bitmap(Stream) and Bitmap(string) is unaffected, since a FileStream cannot convert to string. The same holds for Image.FromStream, which takes a Stream anyway. Dropping the cast therefore binds to exactly the same overloads. It removes noise that a reader might mistake for a meaningful conversion.

I am leaving everything else alone. That covers the using blocks that keep the stream alive for the lifetime of the image, which GDI+ needs when it reads frames lazily. It also covers the (Bitmap)mimage cast, which is a real downcast from Image and is deliberately used instead of copying so that all frames stay reachable, and the FrameDimension lookup. The cleanup needs no test of its own. A quick check that a multi-page TIFF still reports the same GetFrameCount, and that a file locked by a writer still opens, would confirm that the behaviour is unchanged.